The operation-ticket helper that drives the single-line diagram has no test of its own. Nothing checks that opening a ticket paints each element from the stored steps, reads the ticket title, or lists the isolation points tied to the steps. Nothing checks that an interlock blocks a switch until its condition holds, that a generated step has the right wording and key, or that a missing state transition gives a clear error. I want one scenario to pin all of this down, so that later fixes to the helper's ordering and undo logic do not quietly break the diagram side.

OPHelper does most of the diagram work. VPPInitData loads the ticket and sets each element's STATE_ID from the stored LK_OP_CMD rows. GetOPTitle returns the ticket name. GetListGWinfo and SetListGWinfo hold the isolation points for a user and map. VPPLogicCheck evaluates the LK_EQ_ES logic for a requested transition. SyntheticOPCMD builds the OrdersInfo for a clicked element from the LK_EQ_TY_ST wording. The control-level tests go through VppOperTicket, which wraps some of this. None of them calls the helper directly with an isolation point attached to a step, and that path is the one I most want covered.

I plan to seed the shared plant, a ticket OP1 named "1号开关停电", and an SA_IS_PO point G1 described as "1号炉隔离点". Then I add a QS1 step from 1 to 2 and set HA_EQ_ID to G1 on it. After init, QF1 should stay at 1 and QS1 should show 2, and the isolation list should be exactly "G1|1号炉隔离点". For the interlock I flip diagram[1] by hand. With QS1 at 1, the QF1 1→2 check must return the "不在【检修】位置" message. At 2 it must return an empty string.

The shared fixture has to change along with this. Its wording templates become "断开*" and "拉开*", probably so that the helper puts the equipment name in place of the asterisk. A fixed prefix would never test that substitution. The fixture also needs a Diagram() that hands over QF1 and QS1 unpainted, the same way the control does. The SyntheticOPCMD assertion pins the whole key, "断开1号开关|QF1*G1|1|2|1". That covers the wording, the equipment joined to the isolation point with "*", the from and to states, and the trailing OP_CMD_IS flag. The undo check depends on that trailing flag.

For edge cases I include a transition with no LK_EQ_TY_ST row, QS1 DZ from 2 back to 1. It must report that the equipment and type have no "检修->运行" instruction and must not produce an empty step. Last, passing an empty list to SetListGWinfo must clear the points, so that stale isolation data does not carry over to the next click.